Words that arrive through the streaming speech-recognition response get start times and lengths ten times too large compared with what the host timeline expects, so streamed transcripts land in the wrong place. They should use the same 100 ns units that the existing transcription assertions already expect.

The time parser in the services code normalises the string and reads it as seconds with the invariant culture. It converts the seconds to nanoseconds and then divides by 10. That yields 10 ns units. The existing assertions in this test expect 100 ns units: a 0.75 s word length is expected as 7,500,000. So every streamed word comes out ten times too long and too late. The fix is to divide by 100 and to correct the comment so it names the host's 100 ns units. I could instead multiply seconds by 10,000,000 directly. Keeping the nanosecond step with a clearer comment is the smaller, more readable edit.

The test should pin down this path on its own. ParseWordResponse is a non-public instance method, so I reach it through reflection. I build its parameter type with Activator and set the fields through dynamic. I construct a SpeechRecognitionService with "localhost" and 1 just to invoke it. The inputs cover the edge cases: the word is padded with spaces, and the start time uses a comma decimal ("1,5") while the end uses a dot ("2.25"). The test expects a start of 15,000,000 and a length of 7,500,000. That also confirms the length is probably derived as end minus start.